The Lua message registration in GameMessageManager keeps a per-message-id record of the most recently registered wrapper, and it is overwritten on every new registration for that id. Nothing appears to need it, and the clear routine has to empty it along with the rest. I want this unused bookkeeping gone so registration and cleanup are simpler, with no change in how Lua handlers are dispatched.

Right now, registering a Lua handler builds a wrapper delegate, newFunc. It either combines that into msgList[msgID] or sets it as the first entry, and in both branches it also writes the same wrapper into luafuncmap under msgID. Because each later registration overwrites the entry, luafuncmap only ever holds one wrapper per id, whatever the message type. Unregistering a particular Lua function can't be done from that map. The mapping from wrapper to Lua function lives in luawrappers, keyed by the delegate, so that is what lets a wrapper be matched back to its LuaFunction. luafuncmap looks like dead state that the clear path has to remember to empty.

I'll delete the field and both duplicate add-or-replace blocks, drop its Clear() call, and rewrite the summary comment so it describes luawrappers. Before deleting I still need to search the project for any other reader of luafuncmap, such as an unregister or lookup method. If one exists, it would have been working only with the last wrapper, so removing the map means moving it to luawrappers. For tests, I'd register two Lua handlers on one id, dispatch, and check both run. Then I'd clear and check nothing fires and luawrappers is empty.